Several methods in the online factor manager assign a value to a local variable only to return it on the next line. This adds noise and probably trips the analyzer's "return directly" style rule. The wanted outcome is for these methods to return their values directly, with identical behavior, matching the same cleanup elsewhere in the service.

The push polling branch reads pollResult.TokenInfo into one local and tokenInfo?.IdToken into a second. It then builds an OnlineAuthenticationResult from parsedOutChallengeResponse and that id token. GetIdxConfiguration creates an IdxConfiguration with the issuer, client id, redirect URI and ACR value, stores it in idxConfiguration, and then returns it. None of these locals is used for anything else, so they only cost readability. This is probably the redundant-local style rule being enforced across the codebase, since the storage and direct-auth classes get the same treatment.

I'll inline both. The null-conditional chain pollResult.TokenInfo?.IdToken keeps the case where TokenInfo is null: the result still gets a null id token. The object initializer moves behind a return with the same property values, including the literal redirect URI and ACR value. I'm not extracting a helper or reordering anything. No behavior changes, so existing tests for push polling and IDX setup should pass as they are. A test that a null TokenInfo still yields a null id token would pin the one subtle path.